The localization routine in GameScript uses confusing local names. The two-letter language code that selects localized sprites is held in a variable called `shareEN`. That name suggests it relates only to sharing, or only to English. The "more games" and "no ads" sprite variables are also spelled inconsistently (`btnMores`, `btnNoaDs`). I want these names to say what they hold, so the method is easier to read and extend with new languages. Behaviour must stay exactly the same: the same sprites are chosen for every system language.

In `DoLocalization`, `lang` holds the full system language name, such as "Japanese" or "Turkish". It is used directly in sprite names like "menu_" + lang and "start_" + lang. A second variable, `shareEN`, starts as "en" and is set to "ja" or "tr" in the Japanese and Turkish branches. It is then used only to build "moregames_" and "noads_" sprite names. It plays no part in the share text, which comes from `m_MainManager.strShare`. So the name misleads twice: the value is not English-only and has nothing to do with sharing. It is simply the short language code. `btnMores` and `btnNoaDs` are odd spellings of single button references.

I'm renaming `shareEN` to `langCode` and the two sprites to `btnMore` and `btnNoAds`. This is a pure rename. The default "en", the assignments in each language branch, and the sprite name concatenations all stay the same. I'm leaving `lang` alone, since the other sprites depend on its full-name form. I also don't want to merge the two variables: the asset naming uses both conventions. I'm not touching the `GameObject.Find` strings "btn_more" and "btn_noads", because those refer to scene objects.

All of these are locals inside one method, so nothing outside it should need updating. I'll still check that no other declarations in `DoLocalization` already use the new names. The main risk is a missed rename leaving an undefined identifier, which the compiler would catch. The thing to confirm is unchanged output: with Japanese, Turkish and any other system language, the more-games and no-ads sprites should resolve to moregames_ja/noads_ja, moregames_tr/noads_tr, and moregames_en/noads_en respectively.